Methods that hand back native byte data, such as GetAdsSymbolInfo, MapDataFromBuffer and the various ImageData getters, should keep returning byte[] and keep compiling as the safe-array wrapper's ToArray is extended beyond plain bytes. Today these call sites are written in a way that probably stops compiling, or becomes ambiguous, once ToArray accepts more than one array type.

Each of these methods calls a Native function that fills wrapper.m_psa. It throws through NativeException when the result is negative, then calls wrapper.ToArray(out var retVal) and returns retVal. The method's return type is byte[], but the out variable's type is inferred only from ToArray's signature. That works while ToArray has a single byte-array form. The wrapper is probably getting overloads or a generic form for other element types. Once that happens, out var gives the compiler nothing to choose by, and the call fails to resolve or becomes ambiguous.

The smallest fix is to write out byte[] retVal at each call site. The caller already knows it wants bytes, and the wrapper's API stays as it is. Reshaping ToArray to return its result, or splitting it into separately named methods, would ripple much further. Runtime behaviour should not change: the copy-out still happens inside the using scope before disposal. The same pattern sits in the module, configuration, group, licence and module-instance wrappers, so every out var use of ToArray across the project still needs a look. A test should check that these methods return byte[] with the same contents as before.